The main form's contact code is hard to follow because the same few objects are reached under many different names. The contacts list, the selection list and the contact status manager each have their own field, but the web-API handlers reach them through extra properties with unclear names like PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM. Reading, searching and reviewing this code means first working out which object each name points to. I want every use of these objects to go through one plain name each, contactsDisplay, selContactsDisplay and statusManager, with no change in what the form does.

Right now the web-API part of the main form does its work through indirection. Avatar updates call updateAvatar on JBGEIGANJOOEPOFGDEDBKBBPEEBCOMMDCOFG. The bulk contact sync suspends and resumes sorting on PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM and FCCOMNAACJLGEPJCBGJJMJOECEFFDHCODAKK. The remove and mark-not-synchronized routines walk the Items dictionaries of those same two names under ItemsMutWait and ItemsMutRelease. Each of these is a private getter that simply returns a field. The last two return contactsDisplay and selContactsDisplay, and the first returns statusManager. The fields are the real storage, and the odd names add nothing.

The trouble is the number of names, not any single one of them. The field declarations carry a cluster of getters per object. contactsDisplay alone is also reachable as myContactsEngine, contactsEngine, _contacts, npcContacts, ContactStore and two more unclear names. That means a search for uses of the contacts list misses most of them, and a reader can't tell that two call sites touch the same list. In removeContact, for example, removing from both lists looks like it works on two unrelated things unless you trace the getters.

I'll point every call site at the field itself and then delete the alias getters from the field declarations. Two other options suggest themselves. I could keep the aliases and only rename the cryptic ones, but that still leaves several names per object. I could rename the fields to match one of the aliases, but the field names already describe the types they hold (ContactsDisplay, SelectContactsDisplay, ContactStatusManager), so they are the right ones to keep. In this file the work is limited to the three fields. The other aliases, such as the chat and history ones, get the same treatment where other partial files use them.

Behaviour should not move at all, because each getter is a bare return of its field. A few spots deserve care anyway. The wait and release calls in removeContacts and markContactNotSynchronized must still pair on the same list after renaming. In markContactNotSynchronized, the first block must release contactsDisplay before the second block waits on selContactsDisplay. In UpdateAllContactsFromWebAPI, each list's IsSortSuspended must be set back to false on the same object that had it set to true, followed by SortItems on that object. Getting the two list names crossed there would quietly leave one list unsorted. Null timing is unchanged, since reading through a getter and reading the field give the same value.

The aliases are used beyond this file, so they can only be deleted after every user is moved over. The contact-deletion handler uses the list aliases plus the chat and history ones, and InitializePresenceModule subscribes handlers through contactsEngine, chatEngine, historyEngine, messagesEngine and callsEngine. messagesEngine currently resolves to chatDisplay, so its replacement has to be chatDisplay as well to keep the same subscriptions. Other partial files probably reference more aliases too. Removing the getters turns any missed site into a compile error, which is the check I want.

A test should pin down the behaviour that depends on which object is used. Removing a contact by ID should drop it from both the contacts list and the selection list and delete it from the database. markContactNotSynchronized should leave every contact in both lists with Synchronized false. After a full sync, both lists should have sorting resumed and be sorted. An avatar result should reach the status manager with the saved file path, or with an empty path when the contact has no avatar.